The user name extension handles non-ASCII names incorrectly. On write, the length prefix counts characters instead of encoded bytes, and the name is not written as UTF-8. On read, the data is not decoded as UTF-8. As a result, names with accented or non-Latin characters produce malformed extension data and don't survive a round trip. The wire format should be one length byte followed by the UTF-8 bytes of the name.

Today FSetUserName puts the character count in front of the string as a single char, then turns the whole string into bytes with BytesOfString. So the prefix counts chars, and the body is whatever BytesOfString produces, not UTF-8. FGetUserName does the reverse. It turns the bytes back into a string with StringOfBytes and takes StringSubstring from position 1 for retVal[0] characters. For ASCII the two interpretations happen to agree. For any multi-byte name, the declared length and the actual encoded bytes diverge.

I'll work in bytes from start to finish. The setter encodes with StrToUTF8, allocates len + 1 bytes, stores (byte)len first and moves the UTF-8 bytes in after it. The getter reads the raw extension data and takes data[0] bytes starting at offset 1 with CloneArray. It then decodes them with UTF8ToStr. It now returns "" instead of a string-converted value when the data is empty or null.

A null or empty name still becomes a single zero byte. Some cases still need a look. A name whose UTF-8 form is longer than 255 bytes won't fit the single-byte prefix. A declared length larger than the remaining data depends on what CloneArray does with it.

Tests should check that the encoded bytes for a non-ASCII name are exactly the length byte followed by its UTF-8 bytes. They should also check that such a name round-trips, and that an empty name round-trips.